The enemy prefab builders repeat themselves. The goblin archer, the dwarf, both cats and the ice man are built by three separate helpers that all do the same thing: make a standard chasing enemy and give its `Persigue` an attack prefab. The body, the obstacle airbag and the health bar with its drops are also written twice, once inside the shared `Enemigo` builder and again as private helpers in the enemies class. I want each piece defined once and shared, so that changing a collider or a drop list cannot leave the two copies out of step. Every prefab should come out as it does today.

Today `PrefabsEnemigos` has `Tirador`, `Gato` and `HieloMan`. Each calls `Enemigo(nombre, 0.08f)` and sets `Persigue.prefabEspadazo`. The only differences are the name and which attack gets passed in, and `HieloMan` builds its `Hielo("hielo")` inside itself. The same class keeps private `Cuerpo`, `Airbag` and `Vida` helpers. Meanwhile `Enemigo` in `PrefabsNivel` repeats those same steps inline: the enemies tag and layer 13, the sprite, the rigidbody, the circle collider, the 0.05 trigger airbag with `airbager`, and the `CanvasVida` canvas with its slider and potion, orbe and coin drops. That is the cause. Two copies of the enemy body and health bar can drift apart without anyone noticing.

For the attackers I'll merge the three helpers into one, `ConAtaque(nombre, ataque)`. The ice man is then built with `ConAtaque("hieloMan", Hielo("hielo"))`. The cats still share one `zarpazo` object, so they keep pointing at the same attack prefab, as they do now. `Mariposa`, `Gusano`, `Gnomo` and the slimes do more than set an attack, so they keep their own builders. I'll widen the comment so it names every kind of attack the helper now covers.

For the body, airbag and health bar I could leave the copies in `PrefabsEnemigos` and have `Enemigo` call into that class. But `Enemigo` already lives in `PrefabsNivel`, and the enemies class already calls it without qualification. So the shared pieces belong next to it. I'll move `Cuerpo`, `Airbag` and `Vida` into `PrefabsNivel` as public methods. Then I'll rebuild `Enemigo` on top of them: `Cuerpo` first, then the Animator, then `Airbag`, and `Vida("CanvasVida", go.transform, false)`, with `prefabExplo` still set afterwards. Inside `PrefabsNivel`, `moneda` no longer needs its class prefix. The slime, gnomo and boss code in `PrefabsEnemigos` that used the private helpers should then reach the public ones the same way it already reaches `Enemigo` and `Prefab`. I still need to confirm that every caller compiles and that no leftover name clashes remain.

There are a few edge cases. The Animator used to be added before the Rigidbody2D and collider; now it comes after them. Component order should not matter here, but I want to be sure nothing uses `GetComponents` order. The bigger risk is the health canvas. The old inline code made a UI object and added a `Canvas` with `enabled = false`. The new path goes through `Lienzo(nombre, padre, visible)`. I need to check that `Lienzo` with `visible` false gives the same result: a UI object named "CanvasVida", a disabled Canvas, and no extra settings such as render mode or scaler that would change how chasing enemies show their bar. If `Lienzo` adds more than that, the boss bars and the slime bars were already getting it, but plain enemies would now pick it up too.

Nothing else in `PrefabsEnemigos` should need to change. The call sites for the archer, dwarf, cats and ice man switch to `ConAtaque`, and the names and the 0.08 radius stay the same.

A test should build the prefabs and check what they contain. `prefabGobArco`, `prefabEnano`, `prefabGato`, `prefabGato2` and `prefabHieloMan` should have the right names. Each `Persigue.prefabEspadazo` should be the expected attack, with the ice man's carrying a `hielo` component. The two cats should reference the same zarpazo. Any enemy from `Enemigo` should have the "enemigos" tag, layer 13, a collider of the given radius, and an "airbag" child with a 0.05 trigger and `airbager`. It should also have a "CanvasVida" whose Canvas is disabled and whose `enemyVida` has its slider, its four drops and `prefabExplo` set.